After saving a bill, the code that decides whether to record the uploaded bill id reads the local `frxs_api` setting but keeps it in a variable whose name refers to a different partner. The name should match the key it holds, so nobody mistakes which switch controls the upload record. Behaviour must stay exactly the same.

After the SQLite transaction, the method loads the local settings through `Ts_LocalDAL` and takes the value whose `bm` is "frxs_api". It puts that in `open_talnedor_api`, turns null into an empty string, and only when it equals "1" and `br.Success` holds does it add a `Td_Id_Bill` row with the bill id and the current timestamp. The inline comment already says the switch is the local key `frxs_api`, so the variable name is the only part that contradicts it. That mismatch is easy to misread as the wrong key being checked.

I'm renaming the local to `open_frxs_api` in all four places it appears and leaving the lookup, null handling and condition untouched. The variable is method-local, so nothing else should need to change. A quick look for other methods that copied the same misleading name is still worthwhile. A test should confirm that the id row is written only when frxs_api is "1" and the save succeeded, and that a missing key writes nothing.